Two small spots in the launcher form's code carry needless indirection. The maintenance overlay drawing copies the overlay rectangle into a throwaway local that is used only once. The form-load handler builds a separate delegate variable just to start the background icon-refresh thread. Both should read directly, with no change to what is drawn or how the thread runs.

In DrawMaint, the local R is just a copy of the static MAINTR and is read once, as the area the semi-transparent scrim fills. Since Rectangle is a value type and MAINTR is readonly, passing MAINTR straight to FillRectangle gives the same fill. The rest of the method already works from MAINTP through m, and that stays as it is. Before dropping R, I need to check that nothing later in DrawMaint refers to it. If something does, those uses need switching to MAINTR too.

In FormLoaded, the ThreadStart local iconJob exists only to be handed to the Thread constructor. Passing the method group RefreshShortcutIcon directly is enough, as long as the compiler resolves it to the ThreadStart overload and not ParameterizedThreadStart. That should hold if RefreshShortcutIcon takes no parameters, which I should confirm. The IsBackground flag, the STA apartment and the Start call stay unchanged. No behaviour changes, so no new test is needed. A build and a quick look at the maintenance overlay and shortcut icon refresh are enough.